The scan helpers can start scans for the other protocols, but there is no matching one-call way to scan for BluetoothLE devices. Callers need a static entry point for a BLE scan that uses the shared timeout and can optionally target a single device by its ID.

The static scan class in the Scan namespace already has one-call starters for the other protocols. It also holds a shared static TimeoutMs, which defaults to 1000 and is the timeout after the last received response. A ProtocolScanBLE class exists and returns a ProtocolScanResult from ScanAsync, but callers have to build it themselves and copy the timeout across by hand. I'll add a static StartBLEAsync that creates ProtocolScanBLE, sets TimeoutMs from the static property and sets DeviceToScanFor, then returns ScanAsync directly without awaiting.

The device parameter is a nullable Guid that defaults to null, and null accepts every device. That means the same method covers both a broad scan and a scan for one device, so I don't need two overloads. I should check that ProtocolScanBLE really treats a null DeviceToScanFor as "accept all". A test should pin down two things: that the static TimeoutMs reaches the scanner, and that a given Guid ends up in DeviceToScanFor.